Opening the vendor support page shows the failure message whenever `CoreDll.CreateProcess` returns 0 for `iesample.exe`. Instead, only an actual exception from the launch attempt should produce that message. A zero return alone should stay silent, so users are not told about a failure that probably did not happen.

Right now the handler builds the support link, passes it as the command line to `CoreDll.CreateProcess("iesample.exe", ...)` and checks the return value. If the result is 0, it throws an `InvalidOperationException`. The surrounding catch then shows the user the message. So there are two routes to the message: a thrown exception from the interop call, or a zero return. The return value is probably not a dependable signal of whether the browser opened, which makes the zero-return route an unwanted source of the message.

I am dropping the check and calling `CreateProcess` without looking at its result. The `try`/`catch` stays as it is, so a missing native entry point or any other exception still reaches the message. I am also rewording the comment to say that only a thrown exception triggers the message. The cost is that a real launch failure reported only as 0 now passes silently. A test should pin down both sides: a stubbed launch returning 0 shows no message, and a launch that throws still shows it.